In the normal attack, the special-attack counter drifts. When the target steps out of reach on the firing, the same hit is counted twice. A unit with several trigger times only advances the counter on every few firings, even though firing is driven by the cooldown alone. Each firing should count exactly once toward the special, whether or not the target leaves reach, so specials come at a predictable rate.

When remainTimeTicks runs out, the unit fires and drops only the first entry of _multiTriggerTickList. It then counts toward the special in two places. The out-of-reach branch calls CheckSpecialMotion before switching to Move and clearing the target. The check after it calls CheckSpecialMotion again whenever the list is empty. A single-shot attack whose target leaves reach therefore counts twice. With several trigger times, the list empties only after that many firings, so most firings count nothing. Since the trigger list here does not control firing, tying the count to it is the cause.

I'll clear the whole list on each firing instead of removing one entry, so the later check fires once per cycle. I'll also drop the call in the out-of-reach branch, because the later check runs with or without a target. The other attack variants guard their out-of-reach call with a non-empty-list test. Here the list is always empty at that point, so such a guard would never fire and removing the call is clearer. Tests should pin down three cases: a single-shot firing with the target in reach counts once; a firing where the target leaves reach counts once; a unit with several trigger times counts once per firing.